The results-screen test expects the gained-gold label to read "+50" when the round leaves the player with 150 gold. With this setup the label should read "+150", the gold gained in that round. The tests should also stop ending with their own hand-placed error check.

Today the results test runs a frame and checks that the "gold" pref is 150, that the gold label reads "150" and that getGold reads "+50". It then checks the gacha sprite and button, and ends with NoErrors(). For this setup, "+50" does not match the amount gained. The gain label should show "+150", the same figure the pref and the total label end up with. I only need to correct that one expectation. The gold total, the gacha sprite "main_btn03" and the enabled collider checks all stay as they are.

The trailing NoErrors() calls are scattered. Some tests have one and others do not, and the rider, round, share and fever suites are dropping theirs as well. I will remove the call from both results tests, the gold one and the achievements/leaderboard one. Error checking probably needs to happen once for every test in the shared harness. I still need to confirm GameTest does that, so nothing slips through silently.